The test classes each carry their own copy of a reflection helper that reads private fields, and of a "wait until a condition holds, then give the screen two more frames" helper. Some classes even borrow the field reader from WorldTests. These should live in one place that every test can use.

Today ShopAndSaveTests and WorldTests each define a Field<T> that reads a non-public instance field through GetField with BindingFlags.NonPublic | BindingFlags.Instance. The dialogue/event tests reach into WorldTests.Field, which couples unrelated test classes. ShopAndSaveTests and MenuTests each have a static Wait(GameDriver, Func<bool>) that runs d.Until and then yields 2. Because the copies are identical, the driver is the natural home. I put Field as a public static on GameDriver, since it needs no game state, and Wait as an instance method next to Until so callers write d.Wait(...).

Wait keeps Until's default maxFrames, so timeouts stay as they are. The callers change to d.Wait and GameDriver.Field, and the private copies go. The System.Reflection usings in ShopAndSaveTests and WorldTests become unused, but the driver file now needs that namespace, which I still have to check. No new test is needed. The existing shop, menu, world and event tests should pass unchanged because the behaviour stays the same.